The reason-lookup methods in the data services, GetCancelTaskCausesAsync, GetOnHoldTaskCausesAsync and GetIncompletionTaskCausesAsync, each build their result into a temporary variable named wos and then return it on the next line. The variable adds noise and its name says nothing. The same pattern shows up across the data layer and makes these small methods harder to read than they need to be. These methods should read as a single expression that returns the query result directly. Their behaviour must stay exactly as it is: the same filters, the same translated descriptions, the same array results.

Each of the three lambdas passed to WithDataContextAsync runs a query and materializes it with ToArray. GetCancelTaskCausesAsync filters CancelWorkOrderCauses through ApplyFilters(filter.ToListFilter()). GetOnHoldTaskCausesAsync keeps OnHoldReasons whose OnHoldType is "C". GetIncompletionTaskCausesAsync keeps IncompletionCauses whose Method is "T". Each query then projects through Reason.Create, passing the id, the stored Description, a translated description from ctx.GetLanguageDescription with the matching key type, and true. The result goes into a local called wos and is returned on the next line. Nothing else touches that local, so it is pure ceremony. The name is also misleading, since these are reasons, not work orders.

My plan is to return the expression directly. That keeps the projection, the filter conditions, the key-type strings, the method names passed to WithDataContextAsync and the eager ToArray call exactly as they are. I considered renaming the variable to something meaningful, such as causes. That would still leave a temporary that only exists to be returned, and the related cleanup elsewhere in the data layer collapses the same var-then-return pattern in the same way. Returning directly matches that. I am keeping ToArray on purpose. Dropping it would defer execution past the data context's lifetime, which could change behaviour.

There are no new edge cases. The lambda's return type, and therefore the type inferred for WithDataContextAsync, stays the same because the expression is unchanged. The comments describing the filters stay in place. No callers need to change. If there are tests, they should confirm that each method still returns only matching rows (type "C" and method "T" respectively) and that the translated and stored descriptions are both populated on each Reason.